The checkpoint browser's toolbar uses a different strip type from the other toolbars in the app, so it does not look or behave like them. In particular, the shared renderer draws a border around it. It should use the same strip type as the main window and saved-items toolbars, so the whole UI stays consistent.

Right now the `CheckpointBrowserControl` designer declares `tsMain` as a `ThemedToolStrip` and constructs one in `InitializeComponent`. Elsewhere the toolbars are converging on `TooltipToolStrip`: `AppConfig.toolStrip`, `SavedItemsView.toolStrip1`, and the `AppBase` strips. `NoBorderToolStripRenderer.OnRenderToolStripBorder` skips the base border only when the strip's exact runtime type is `TooltipToolStrip` or plain `ToolStrip`. Any other type, `ThemedToolStrip` included, gets the border, so this toolbar would stand out.

The fix is to change both the field type and the constructor call in the designer. I won't subclass or adapt `ThemedToolStrip`, because the renderer compares exact types, so a derived class would still get the border. Nothing else in the control's setup of `tsMain` should need to change, but I still need to check for other remaining uses of `ThemedToolStrip`. A test should confirm that `tsMain` is exactly a `TooltipToolStrip`, that it renders without a border, and that its buttons still appear and work.